Every call from the Unity menus into the host Android activity creates an AndroidJavaClass for com.asc.sdk.test.MainActivity, often fetches the activity through GetInstance, and then leaves both objects for the garbage collector. Each one holds a JNI reference, and these calls run often: when end-game coin texts are set, when the pre-game canvas opens, when the store 2 rewarded buttons refresh, and at startup. The same pattern appears in the game and ads managers. The Java references should be released as soon as each call finishes, so they don't pile up, and the calls themselves should behave exactly as before.

Today MenuManager builds a fresh AndroidJavaClass for "com.asc.sdk.test.MainActivity" in four places. In three of them it also gets an AndroidJavaObject from CallStatic("GetInstance") and then calls showInters, close_unity or set_unity on it. In the store 2 rewarded path it only calls the static hasVideo to pick the image colour. Both wrapper types are IDisposable and each holds a JNI global reference. Nothing here disposes them, so the references live until finalizers run, and these menu paths fire repeatedly.

The smallest fix is to declare each of these locals with a C# using declaration. Each wrapper is then disposed at the end of its enclosing scope, and the method bodies need no rewrite into nested blocks. I'm choosing this over caching one class or activity reference in a field. Caching would mean handling lifetime across scene changes and the singleton's life, and the code today looks the activity up fresh on every call. Keeping the fresh lookup keeps behaviour the same. Disposal order is reverse of declaration, so the activity object goes before the class, and both are still alive when the Java call happens. In the hasVideo path only the class needs wrapping, because the call returns a plain bool. One thing still needs a look: using declarations need C# 8, so I should check that the project's Unity language level supports them.

The same cleanup belongs in GameManager's showInters and set_unity calls. It also belongs in AdsManager. There, IsRewardedReady calls CallStatic directly on the result of Activity(), and ShowRewarded chains a Call onto GetInstance. Both need splitting into named locals so they can be disposed. Nothing here can be tested meaningfully in the editor. On a device, the check is that interstitials, rewarded availability and the set_unity and close_unity signals still reach the activity, with no JNI reference growth across repeated menu transitions.